The tile fetch that takes a WKT area clears the cached web tile collection separately in its error branch and again in its success branch. It works, but the duplication is easy to get wrong when either branch is edited. I want the collection reset once, no matter how the request turns out.

After awaiting GetLidarTilesGivenWKT_V2, the method branches on whether Row is null or reports Errors. Both branches clear _TilesFromWeb: the error branch after logging its message, the success branch as its first step. The success path then logs the row count and fills the collection from Row.Tiles. The behavior is correct, but the same reset lives in two places. If someone later adds a third path, or drops the clear from one branch, stale tiles from an earlier request could leak into the results.

I'll move the single Clear call to just after the await and before the if, then delete both copies. Behavior stays the same on both paths: the collection is always emptied, and it is refilled only on success. I won't clear before the await. That would change what other readers see while the request is in flight, and that is a separate question. The null Row case still reaches the error branch as it does now. A test should check that _TilesFromWeb ends up empty after an error or null response that follows an earlier successful fill, and that it holds only the new tiles after success.